Clean up the converter form's setup and conversion start. The constructor keeps throwaway FileStream locals that exist only to wrap the temp-file writers. The conversion routine copies the caption string into a pointless alias before showing it on the progress bar. Behaviour should stay exactly the same, with less clutter to read.

In the constructor, each temp file gets a FileStream in a local (FS, UnsupportedFS), and that local is used once, to build TagWR or UnsupportedTagWR. The comment above says the writers, not the streams, own the file lifetime. They stay open until ThreadProc closes them, or until the FormClosed handler closes them and deletes both files. So the named stream locals add nothing. Building each FileStream inline in the StreamWriter constructor keeps the same ownership, since closing the writer still closes the stream. The TagFileName and UnsupportedTagFileName setup stays as it is.

In the conversion method, captConv2val only aliases captConvDB and is passed once to InvokeProgressBarMessage. Passing captConvDB directly gives the same message. I still need to check that nothing else in the method reads captConv2val before I drop it. None of this changes behaviour, so a test only needs to confirm that both temp files are still created and written. It should also confirm the progress bar still shows the same caption when conversion starts.